The department of defense has no way to ask whether a camouflaged army on a tile has been detected by a given empire. Its new rules on moving armies need to hide camouflaged armies until an empire detects them, when the registry turns detection on.

The initialization code in DepartmentOfDefense fetches the game entity repository, pathfinding and world positionning services from the game's services. It then copies them into static fields. It never fetches a visibility service. The new partial holding the movement and combat rules reads EnableDetection from the registry and declares a private visibilityService field. That field stays null unless it is set at the point where the other services are fetched. So I take IVisibilityService from the same service container, right after WorldPositionningService.

I keep it as an instance field and leave the static copies alone. The detection rules run per department and probably need nothing static. The service could still be missing in some setups, so the code that reads it should check for null, as the navy interception check does. A test should confirm the field is set after initialization. It should also check that a camouflaged army stays hidden from an empire that has not detected its tile when EnableDetection is on.